The graph command tests and the graph query tests each build their own sample workspace by copying the sample sources into a temp directory and writing the base and system app packages. This duplicated setup should be shared so the tests stay consistent and cheaper to maintain.

Right now GraphCommandTests.Prism creates a temp subdirectory prefixed "vallavan-graph-" and copies every file under the directory of ProceduralGraphTests.SampleSource() into it, keeping relative paths. It then writes AppPackageBuilder.BaseModule and AppPackageBuilder.SystemApp into the .alpackages folder. GraphQueryTests repeats the same steps with a "vallavan-query-" prefix. If the sample layout or the required packages change, both copies have to be edited in step, and drift is likely.

I'll point both call sites at one helper, IndexCommandTests.SampleWorkspace(), which returns the root path. I'm putting it on the index tests because they probably need the same workspace. The helper still needs a look to confirm it creates a fresh temp directory per call, so tests don't share mutable state, and that it writes both packages. The only visible loss is the per-test directory prefix. Running the existing graph assertions will check that the workspace still has its sources and packages.